In the card stock label renderer, the local position variables have their names backwards. The one called `startX` holds the vertical offset and `startY` holds the horizontal one, and the barcode variables `bottomX` and `bottomY` are swapped the same way. Every `DrawString` call passes them in reversed order to make up for this. The printed output is correct, but the code is hard to read and easy to break when someone adjusts the layout. The names should match the axis each value is drawn on, and every label must still print exactly as it does now.

Right now the cell layout sets `startX` from `nameWidthPadding + (height * row)`, which is a row-based, vertical offset, and sets `startY` from `labelWidthPadding + (width * column)`, a column-based, horizontal offset. Each `DrawString` call then passes `startY` as the x argument and `startX` as the y argument. Two wrongs cancel out, so the name, ID, grade, school, sort data, teacher, homeroom and barcode all land in the right place. Anyone reading `startX += NameFont.GetHeight()` will still assume the cursor moves sideways when it actually moves down a line.

The barcode section has the same problem. `bottomX` is built from `height * (row + 1)` minus the text heights, so it is the vertical coordinate. `bottomY` and `bottomYText` are built from `width * (column + 1)` minus string widths, so they are horizontal. The comment about centering the digits "by lining up the midpoints of both strings" refers to a horizontal calculation stored in a variable whose name says Y.

I could fix this in two ways: swap the arguments at each call site, or swap the names. Swapping only the arguments would change the output, because the values would then really be drawn on the wrong axes. So the names are what has to change. `startX` and `startY` trade names everywhere, and so do `bottomX`/`bottomY` and `bottomXText`/`bottomYText`. Every `DrawString` then reads in the natural (x, y) order. Since each value keeps its expression and still reaches the same parameter slot, the pixels produced do not change. The existing comments, like "Column 1 gives … across" and the right-edge arithmetic for right alignment, then sit next to a variable called X, which is what they describe.

The rename has to be complete inside the method. If even one use is missed, for example one of the three right-aligned blocks that reassign the horizontal position before drawing sort data, teacher and homeroom, that element silently moves to a transposed position. The vertical reset before the right-aligned column also needs care. It recomputes the row offset plus one name line, and after the rename it must assign to `startY`. The conditional branches matter too. The ID and grade lines advance the vertical cursor even when nothing is drawn, so that school stays at a fixed line. That advance must move to `startY` in both places. I am leaving `yPadding` and `right_space` alone, even though `yPadding` is also added to horizontal values. Renaming those is a separate decision, and the change here should stay strictly name-for-name.

Nothing outside this method should depend on these locals, because they are all declared inside it. Method signatures, fonts and the sort-order checks on `RenderGrade`, `RenderTeacher` and `RenderHomeroom` stay as they are.

A test for this should pin down that the output is identical. The most direct way is to render a cell into a bitmap for a few rows and columns, before and after, and compare pixel by pixel. It should use a subject with every field filled in, and one missing the ID, grade and homeroom, with sort order null and non-null. A lighter option, if the graphics calls can be intercepted, is to record the string and (x, y) for each `DrawString` call and assert the same sequence. The test should check in particular that the right-aligned text and the centered barcode digits keep their horizontal coordinates.